The moment-list row code that lays out text, images and video is hard to follow because its local names mislead. A value named like a total height is really a row count, with -1 meaning no text. The cloned picture that plays a video is named after a media player class it is not. Rect variables are numbered, and a lone image is called img3. The same row-count idea has a different name in each moment and comment screen. I want consistent, honest names across these screens, with layout and behaviour exactly as they are now.

RefreshMoment in UICMyMomment builds a moment row. It clears the old children of mTextInput and resets the row's height to defaultH. It sizes mBtnDetail to sd.perHeight. If the post has a video it clones mImgPic, sizes it 400 by 300, attaches a VideoPlayer and returns. Otherwise it works out how many text rows the content takes, places either a single image or a grid below the text at -totalH * fontSize, and grows the row to defaultH + sd.perHeight. OnImgSet later gives the single image a fixed height of oneImgH and keeps its aspect ratio.

The names in this code work against the reader. totalH is never a height. It is content.Length / perRowText + 1, or -1 when there is no text, and only becomes a distance once multiplied by fontSize. mediaPlayerCtrl holds a plain clone of mImgPic that gets a VideoPlayer added, so the name points at a type that is not there. img3 is the only image in its branch. rectransform, rectransform1 and rectransform2 tell you nothing about which object they belong to: the row itself, the detail button, or the row again at the end. The sibling screen UICShareMoment calls the same row count letterNum, and UIDetailMomment calls it mRowCount. Anyone comparing the three has to work out first that these are one concept.

I will give them plain names. totalH becomes rowCount, which matches the other screens once they are renamed too. The video object becomes clone. The lone image becomes singleImg. The rects become selfRect, detailRect and rowRect, so it is clear what each one measures. In OnImgSet, the temporary sizeDelta is only assigned once, so I will write the expression straight into the assignment. I am not reworking any of the logic in this pass. That keeps the change easy to review as a rename, and any behavioural fix can be judged on its own later.

There are a few hazards in a rename like this. The video block uses the clone inside a callback that sets the RawImage texture, so the captured reference has to be renamed too, or the code will not compile. The new names must not shadow a field. I still need to check that UICMyMomment has no member named rowRect, clone or rowCount. rowRect is a field in UICSelfAlbumRow, but that is a different class, so it does not conflict here. The comment about images sitting at +20 when there is no text names the variable, so it has to change with it. The same goes for the comment in UICShareMoment that mentions letterNum.

The other screens need matching edits so the naming really is shared. In UICShareMoment, letterNum becomes rowCount, its button rect gets a readable name, and the follow button's callback OnBtnConcern becomes OnConcern, with its doc comment renamed to match. In UIDetailMomment, mRowCount becomes rowCount and a one-use JSON string is inlined. UICScrollComment's gameObject and gameObject2 become child, newRow and row, and UICSelfAlbumRow drops a one-use Vector2. These edits are all the same kind of cleanup.

Since nothing should behave differently, a test should pin down the layout numbers. With text, the image offset should stay -rowCount * fontSize, which the comment's example puts at 3 rows for 65 characters when perRowText is 30. With empty content and fontSize 20, images should sit 20 above the text origin. The final row height should be defaultH + sd.perHeight. A video post should produce a 400 by 300 child and no images. A single image should end at a height of oneImgH with its width scaled to match. If these values come out the same before and after, that shows the rename changed nothing.